The menu scripts set GUI texture tint channels and positions in a roundabout way. They use throwaway locals such as `a`, `alpha1` and `alpha2` that hold a constant only to be assigned once, and chained assignments into variables that are never read. The `Go` button's fade code also carries a misleading `var a`. I want these spots to say plainly what value they write, with no change in behaviour.

In `Go`, the `fadingin` branch declares `var a = 0` only to assign it to the blue channel of `guiTexture.color`. That makes `a` an int converted to float, and a comment has to explain it. The `fadingout` branch does the same with `var a = 0.5f`. Each `a` lives in its own block and is used exactly once, so writing the literal 0 or 0.5f straight into `c.b` gives the same result and lets the existing trailing comments ("set blue color = 0", "= 0.5f") match the code directly. I will drop the explanatory comment about `a` being an int, since it no longer applies. The alpha fades on `Offar`, `Onas`, `Onar` and the other buttons stay as they are.

The same pattern shows up in the sibling scripts. `Arrowtour` holds a single-use alpha local, and `B1` and `B3` each hold two. `Blob` and `Blobtiro` chain assignments into `newX`, `updatedX`, `newY`, `updated` and similar, which are never read. I will inline those too, keeping the order of operations. In `Blob`, x is still written before the position is re-read for z. This is a readability change only. A test, or a quick play-through, should confirm that blue ends at 0 after the fade-in and at 0.5 after the fade-out.